Generating hectares and square kilometres practice questions can fail when a question group asks for more problems than its pool of distinct topics holds. The draw runs out of indices and generation breaks. Generation should instead keep producing the requested number of problems, reusing topics once the pool is used up.

The print method splits the requested size into three groups (15, 8 and the remainder out of 26). Each group calls the Way method, which fills topicList through TopicListInit only when index equals startNum. It then draws lengh problems, picking a random slot via UnityEngine.Random.Range over topicList.Count. The existing comment warns that a group's length must stay within its pool size, or the loop runs out of indices. With an empty list the range is zero-sized and indexing topicList fails. That happens whenever a scaled size pushes a group's length past its pool, and probably also when the entry check misses.

Rather than clamp group lengths, which would change how many questions the caller gets, I refill the pool inside the draw loop whenever it is empty. I also refill on entry when the list is empty. The comment should then describe the refill behaviour. A test should ask for a size whose group length exceeds num and check that the full count of problems comes back without error.